On a machine whose regional settings use a comma as the decimal separator (German, for example), a DBC file saved from the DBC manager form does not reload with the same signal scaling. Values such as a factor of 0.1, an offset of -0.5 or a maximum of 6553.5 come back wrong or fail to parse. DBC files are shared between machines and tools, so the numbers must always be written in a culture-independent form. Saving and reloading should give back identical factor, offset, min and max on any locale.

The only change I am making is a regression test, so I have to be careful about what I claim for the save path in winFormManageDBC.SaveDBCFile and the loader in MsgPackS.LoadFromDBCFile. Neither body is in front of me in this file. My suspicion is that SaveDBCFile formats m_dFactor, m_dOffset, m_dMin and m_dMax under the current culture. Under de-DE, 0.1 would then be written as "0,1". The DBC syntax uses commas inside the "(factor,offset)" pair, so a comma decimal probably breaks the parse or shifts the fields. Whether the save code actually formats this way, and whether the loader parses with the invariant culture, are things I still need to check in the project.

The test builds a winFormManageDBC the way the other tests in this class do. It adds one MsgSubPack, message ID 256, 16 bits, with a fractional factor, a negative fractional offset, a zero minimum and a fractional maximum. It switches CurrentCulture to de-DE only around the SaveDBCFile call. The finally block restores the culture and disposes the form, so other tests do not inherit the locale.

The read happens back under the original culture, which isolates the writer. The test asserts a single message with a single signal and compares all four numbers together. One fractional value alone might not expose a misplaced separator in the offset or the range fields. The chosen values should be exact after an invariant round trip, so an exact equality check is reasonable.